The shadow panel keeps a cached shadow bitmap for each child control, but it drops those bitmaps without releasing them. This happens when a control is removed and when the shadow colour or width changes. Each of these events leaks GDI bitmap resources, so a long-running form that changes these often slowly exhausts handles. Discarded shadow bitmaps should be released as soon as they are no longer used.

The panel keeps m_controlBitmaps, a per-control cache of shadow bitmaps. Today there are three places where entries leave the cache: OnControlRemoved calls Remove, the colour setter calls Clear, and the shadow width setter calls Clear. The two setters then call Invalidate. In every one of these paths the Bitmap objects are only dereferenced, never disposed, so their GDI handles stay alive until the finalizer happens to run. The fix is to dispose before forgetting. In OnControlRemoved I look up the bitmap for e.Control and cast it to Bitmap. I dispose it only if it is non-null, because a control that was never painted probably has no entry, and the indexer returning null in that case is why I check. Then I remove it.

For the two setters I pull the shared "dispose everything, clear, invalidate" step into one private helper. That keeps the behaviour identical in both places, and the next paint still rebuilds the bitmaps. The helper loops over Values and assumes every entry is a non-null Bitmap. I should confirm nothing stores null there. The size-changed handler that recreates a bitmap probably leaks the same way and still needs a look. A test should check that removed or cleared bitmaps are disposed, and that shadows still repaint correctly after a colour or width change.